In the system options schedule grid, clicking a brick always sets the run-time flag. This happens even when the grid is in maintenance mode. Users cannot mark maintenance periods from the grid, and when they switch modes the bricks do not redraw to show the other schedule. Each brick should show and set the flag of the mode currently displayed. Both schedules must then save correctly on OK.

Today a TimeSlot has two flags, Selected and Maintenance, and each raises its own PropertyChanged. The grid bricks can only bind one property, so they edit run times whatever mode SystemOptionsModel.Mode is in. The slot knows nothing about the mode. I could have the view swap bindings on a mode change, but that puts logic in XAML and is hard to test. Instead I'll give each slot a reference to its owning model and a Runtime property. Runtime reads and writes Maintenance when the mode is maintenance, and Selected otherwise. Runtime needs change notification whenever Selected or Maintenance changes. It also needs it when the owner raises PropertyChanged for Mode, so I subscribe in the constructor. The place where the model builds TimeArray then has to pass itself in. A slot now lives as long as the model, so that subscription should not leak beyond it.

The test should build the model with slot 0 already a maintenance slot. It sets slot 1 in run-time mode and then turns on ScheduleMaintenance. At that point slot 0's Runtime should read true and slot 0 should have raised a Runtime change. Next it sets slot 2 and runs CmdOK. The saved run times should be only slot 1, and the saved maintenance slots should be 0 and 2.